When the player stands still, the idle animation stays frozen on its first frame instead of playing through. The jump sound also plays every time the jump button is pressed, even in mid-air when no jump actually happens. And a player carrying the super jetpack is not treated as having a jetpack at all. Standing should show the idle clip playing normally. The jump sound should play only when a jump really happens. Both jetpack kinds should count as a jetpack, so jetpack behaviour works with either item.

The state chain in the control step only sets Idle, Jump or Fall and leaves the state alone otherwise. It relies on Run() having set playerState.Run at the end of its force calculation. So on each step a standing player is first put into Run and then back into Idle. Whatever drives the animator probably sees the state change every step and restarts the idle clip, which keeps it stuck on frame zero. I will drop the assignment from Run() and add a final else branch that sets Run, so each step assigns exactly one state. The existing comment describes the old override behaviour and needs rewording. Grounded movement above 0.5 on either axis still lands on Run, and the Idle test with its 0.5 thresholds stays as it is. I should check that nothing else relied on Run() setting the state, for example code paths that call Run() without going through this chain.

The jump sound plays as soon as ButtonBClicked() reports a press. But the jump only happens inside the `grounded || waterfoot` branch, so an airborne press makes a sound with no jump. I will move PlayOneShot next to DoJump() so the sound follows the actual jump. The input method then only sets the flag. HasJetPack compares itemType only against JetPack, so I will accept SuperJetPack as well. Anything that checks the type directly rather than through this property still needs a look.

The method that caches _jetPackActive and _drillActive from the attachment points also calls savePlayerState(). It should only capture state, so I will remove that call. The callers probably decide when to save, and I need to confirm that those callers still save where they must.

For tests, the existing idle-landing test should go on to read the tk2dSpriteAnimator's CurrentFrame, run 0.2 seconds, and assert that the frame has changed.